Two user flows in the editor have no automated coverage. Undoing a colour applied from the colour picker should put the shape back to the colour it had before. Finishing a challenge should offer a rating, and the chosen star count should be stored on the server and counted on the active challenge. Without tests, either of these can break without anyone noticing. The test scene also lacks the rating stars on the finish panel, so the rating flow cannot be driven from tests at all.

In the colour picker test in EditorJobTests, `AcceptColourPicker` is called and the test checks that `a`'s material turns red. It then restarts and checks the palette button. It never undoes. I will call `SM.Undo()` straight after the red assertion, run two frames, and expect blue, the colour the test shape starts with. Doing this before `s.Restart()` keeps the existing palette assertion meaningful. The undo should change only the shape, so the palette button should still be red afterwards.

For rating, nothing in the online tests reaches the finish panel's rating step. The test scene builder does not fill `rateChallengeStars` on `DesignManager.Instance.regularFinishPanel`. So in the scene setup I will create five `UISprite` children of `rateChallengePanel`, named "1" to "5" after the rating each one gives. `RateStarPressed` probably reads the rating from the star it is passed, so `rateChallengeStars[3]` should mean four stars. I prefer building real named children to stubbing the rating, because it exercises the same lookup the game uses.

The new test, `RatesTheChallengeItFinishes`, signs up with a cube and saves the canvas. It leaves the editor and adds a Shaper challenge that uses that design. It relies on the new challenge being selected when it opens, then plays it and presses complete. It waits until `CurrentFinishPanel` is set. After `FinishButtonPressed`, the rating panel must be active. Next it presses the fourth star and closes the rating. The server row may not exist yet, or may have an empty ratings array, so the wait uses null-conditionals and `HasValues`. The test pins down that the first rating's stars is 4 and that `activeChallenge.rateCount` is 1, so one rating is not counted twice.